The custom-control value converter in Almevan.Connectors.Util no longer compiles. Its switch still uses the old `CustomControlType` member names `GridControl` and `TextControl`, but the enum now calls them `Grid` and `Text`. The converter needs to build again while still turning grid and text custom control values into their base value objects as before.

The code walks a set of custom control values and switches on `customControlValue.Value.Type`. For a grid it builds a `BaseCustomControlValueGrid`, copies the name and grid contents, and adds it to `baseCustomControlValues.Values` under the key. For text it adds a `BaseCustomControlValueText`. The case labels still say `CustomControlType.GridControl` and `CustomControlType.TextControl`. The enum probably no longer has those members, so the build breaks here. The fix is to rename the labels to `Grid` and `Text`. The case bodies stay as they are, since only the names changed and not what each case does.

I will also check the other enum members that this switch handles or falls through, in case they were renamed too. Alongside this, another file gets an alias so that `ApplicationContext` means `Almevan.Shared.ApplicationContext` and not the Windows Forms type. It will probably clash because of `using System.Windows.Forms`. A test should feed in one grid value and one text value and check that each comes out as the matching base value type under the same key, with the name kept.